Reordering classes in the unique-value renderer list corrupts their symbols. Moving a value up gives the value it swaps with a fresh default line symbol in place of its own. Moving a value down gives both swapped values the neighbour's symbol. In both directions the moved row also shows the neighbour's picture instead of its own. After a move up or down, each value should keep its own symbol, label and picture, only in a new position. The debug printout of renderer values should also work for any number of values, not just six.

Both move handlers start by loading picSymbol with the image of the adjacent row: the row above for btnMoveUp_Click and the row below for btnMoveDown_Click. They read that image from lvRender.SmallImageList by position. That image is then added to imgRender under a new key, and the moved row shows it. So the picture follows the wrong value from the start. The fix for the picture is the same in both handlers: take the selected item's own ImageKey and look it up in imgRender. The moved row then carries its own picture. One edge case is a row whose ImageKey is empty or no longer in imgRender. The lookup would then give null, so I should check how rows get their keys when the list is filled.

In btnMoveUp_Click the symbol problem is explicit. After the selected value and its label are written into the earlier slot, the front value is written back with set_Value. It then gets set_Symbol(strFront, new SimpleLineSymbolClass()), which throws away whatever symbol it had. I want to pass the front value's real symbol instead, the one held in m_ppFrontSym. I still need to confirm that this field is filled from the renderer for strFront before the values are overwritten in this handler, and that it is not left over from an earlier click. The same handler prints the renderer's values with a loop fixed at 6. That prints too few entries, or asks for indices that do not exist, whenever the count differs. Bounding it by m_pCurRenderer.ValueCount makes it match the renderer.

btnMoveDown_Click has a subtler fault. It fetches pSym as the symbol of strBack, the value below. It then assigns that same pSym to the moving value, and later to strBack as well. The moving value's own symbol is never read. I need to capture it before anything changes, and I will clone it through IClone. The renderer's slots are about to be rewritten, and I don't want the saved symbol to be an object that a later set_Symbol call could change underneath it.

Order matters here too. set_Symbol and set_Label are keyed by value string, not by index. The current code writes one value's slot, sets its symbol and label, and only then writes the other slot. In between, the renderer is in a half-swapped state: one value appears twice and the other is briefly missing. A lookup by value at that moment probably hits the wrong slot or none. So I'll write both values into their slots first. Only then will I set each value's symbol and label by value: the captured clone for the moving value, and pSym with strBackLabel for strBack. I'll keep the slot indices the handler already uses and not change the mapping between list positions and renderer positions.

Nothing else in the handlers needs to move. The new image is still added to imgRender under m_indexImgKey as before, and the list item updates that follow stay as they are. The only change is that the image is now the right one.

A test should build a unique-value renderer with at least three values, each with a distinct symbol and label. It should open the dialog, select a middle row, and press move up, then separately move down. Afterwards, get_Symbol and get_Label for both swapped values should equal their originals, for example by comparing colour, style and width. Neither value should end up with a default simple line or with the other's symbol. The moved row's picture should be the one it had before the move. The case with more than six values is worth covering so the debug loop is exercised past its old bound.